The tests for the resource activity and level insert paths only check that good input succeeds. Nothing checks what happens when a caller passes a date that cannot exist, such as 30 February. This is an easy mistake to make in hashtable-based input, whether from forms or imports. Add test coverage so that both WebResourceActivity.Insert with a hashtable and InsertCityAudit must report a failure for such a date, and give no usable new id, rather than throwing or storing a row. Without this, the "日期有误" (bad date) path could break quietly.

The activity test already inserts two records, one from an entity and one from a Hashtable, and then updates one. The city audit test inserts two audits from Hashtables, with StartDate values like "2026-01-01" and an empty EndDate, and then updates the first and reads it back through GetCityAuditByQuery. Every insert is wrapped in Ok, so only success paths are covered. Both Hashtable overloads take dates as strings. The bad-date branch, which the library probably marks with a "日期有误" style message, has no test pinning its outcome.

I'll add one negative insert to each test. Each uses "2026-02-30", which looks well formed but is not a real date, so it exercises parsing rather than format checks. In the activity test it goes into CreateDate, and in the city audit test into StartDate. The city audit uses MemberID 44 so it cannot collide with the row for 42 that the later query checks, and the expected total stays the same. I declare a new out variable, bad, next to the existing ids in both tests.

I assert that the result's Code plus the returned id equals -1, in a single Assert.Equal. This pins the failure result and the out id together: a stray positive id or a success code would change the sum. I still need to check in the library which part carries the -1, whether a -1 code with a zero id or the reverse, so that this expression holds for the reason I intend. If either method throws on the parse instead of returning a result, the test will fail. That is the behaviour I want to catch. No other files need to change for this coverage.